The XP gained from games won is counted again every time the stats difference is taken. Each later XP calculation pays out the same wins again, so player XP grows too fast. Each win should award XP exactly once, like every other stat.

GetXPDifferenceAndApplyTo works out XP from the gap between this and prevStats. It then copies most counters into prevStats so the next call counts only newer gains. StreaksBroken, FirstKills, GnomesCaptured and the others are copied. The four games-won counters, GamesWonInternet, GamesWonLan, GamesWonLocal and GamesWonTournament, are not. The doc comment even states that later calls count the same wins again. So the wins difference never shrinks, and every call pays it out once more.

The fix is to copy those four fields alongside the rest and drop the warning from the comment. I could clear the baseline some other way, but that would break the pattern every other counter follows. The wins need no remainder handling like the alien kills, which carry a remainder when divided by 3. A test should call the method twice with unchanged stats and expect zero XP the second time. It should also check that one new win of each type is paid out once.